The broker's allocate-resource response and the prepared Highlander resource still carry a workspace id, and the Homerun form still falls back to config values and forwards broker credentials. We want that extra plumbing dropped so connection setup passes along only the host, port, session id and auth token.

Today BrokerAllocateResourceResponseDto has a WorkspaceId property. ToPreparedHighlanderResource copies it into PreparedHighlanderResource along with Host, Port, SessionId and ConnectionToken as AuthToken. I am dropping WorkspaceId from both types. The conversion then maps only host, port, session id and token, which is all the streaming path should need. I am removing the field outright rather than leaving it unset, so that any remaining reader fails to compile and shows up. Other uses of WorkspaceId, probably in the broker gateway and in instance-settings code, still need a look.

This goes with the wider trim. PrepareWorkspacePresenter no longer takes an InstanceSettingsInteractor. The Homerun Connect reads only the form's HostIP or Hostname and HostPort, and builds a summary with just Host and Port. Tests should check that preparing a workspace leaves exactly one session id. They should also check that the connection test form's summary holds only the form's host and port.